Device icons on the network design canvas fail to load when the icon path stored for a device does not resolve on the machine running the app, for example a backslash path under a non-Windows runtime. Designs should draw their devices wherever the app runs.

Both drawing loops in frmdesmain build each device image with New Bitmap(useddev(4, i)): the one that paints, loads and disposes the bitmap, and the loop near line 421. They pass the stored path exactly as written. If that string uses a separator or location the current system cannot open, the Bitmap constructor throws and the device is not drawn. The drag code hits the same problem with strico, and the main form's image loading is also being moved off hard-coded backslashes. So I want one path-normalising helper, localpath, used at every device icon load.

I could rewrite useddev(4, i) once when a design is loaded. But that would probably leave other readers of the array, and paths saved earlier, out of step. Converting only at the point of loading leaves the stored values and saved designs unchanged. The loops check only columns 0 and 1 for empty values, not column 4, so an empty icon path still deserves a look. A test should check that a design whose icon paths use backslashes draws every device, and that paths which already work still load.